Loading the minimum device versions file fails or holds an unneeded lock when the file is read-only, sits in a protected location, or is already open in another process. Loading should only need read access and should allow other readers at the same time. The embedded defaults resource stream should also be released once it has been read, not left open.

Right now the file-based load opens the path with File.Open in FileMode.Open and FileAccess.ReadWrite, with no share mode given. That means a read-only file, or one in a folder the user can't write to, throws before any deserialization, even though this path only reads. It also takes an exclusive lock, so another reader that has the file open makes us fail. I'll ask for FileAccess.Read with FileShare.Read instead. That allows concurrent readers but still refuses a concurrent writer, so we don't deserialize a half-written file. The existing finally block still closes the stream, and the catch still handles failures as before. Saving opens its own stream for writing elsewhere, and that probably still needs a look so I know it doesn't depend on this handle.

LoadEmbeddedInfo gets the manifest resource stream and never disposes it. I'll wrap it in a using block around the construction and the LoadMinimumDeviceVersions call, and keep returning the instance from inside it. If the resource name doesn't resolve, the stream is null. The using block tolerates that, and the load call fails the same way it does now.

Tests should load from a file marked read-only and succeed. They should load while another handle holds the file open for reading. They should confirm the embedded defaults still load.